The EXIF display code is hard to read because of its variable names. The array that holds the pieces of each metadata line is called as if it were a file path, even though every tag branch uses it as a scratch split of "KEY:value". The list view row variable also has a spelling mistake. Please give both clear, accurate names so the tag parsing is easier to follow and maintain. The EXIF table must look exactly the same afterwards: same row labels, same values, same trimming and the same units.

The method walks over `values`, one string per line of metadata, and uses `StartsWith` on a fixed tag prefix to choose a branch. Most branches split the line on ':' and take piece 1 as the value. If that value ends in "\0", they add a label such as "Model" or "Focal Length" to `Header`, then drop exactly one final character and add the value to `strValues`. Exposure time appends " s" after any NUL is removed. The three date tags rejoin every piece from index 1 onward with colons and then `TrimEnd('\0')`. The display loop then builds a `ListViewItem` from each `Header`/value pair and adds it to `lstViewExif`.

The problem is only in the names. The shared `String[]` is declared once as `FilePath`, and its own comment calls it a scratch array reused by every branch. Nothing in the tag branches treats it as a path. Someone reading `FilePath[1].Remove(FilePath[1].Length - 1, 1)` has to work out that it means "the value after the key". In the display loop the row is called `iteam`, which is just a typo. I will rename the array to `parts` and the row to `item`.

The repetition suggests a larger cleanup. About twenty branches differ only in prefix and label, so they could become a lookup from prefix to label plus one helper for the NUL strip and one for the date rejoin. I am not doing that here. Folding the branches together risks quiet behaviour changes: the "Make" branch checks a prefix that is not in the lines I am editing, exposure time adds a unit suffix, and single-value tags strip one NUL while date tags strip all trailing NULs. A pure rename changes no behaviour and makes any later refactor easier to review.

The rename has to cover every use. That includes each `Split(':')` assignment, each `EndsWith`/`Remove` pair, and the `parts.Length` bound and `parts[j]` reads in all three date loops. The "File Name :" branch body also needs a look, in case it touches the array. If I miss a use, the build fails on the old name, so nothing can slip through silently. I also need to check that no other local, parameter or field in this class is already called `parts` or `item`, so the new names don't shadow or clash with anything. The `builder` locals in the date branches are each scoped to their own block and are not affected. No other file should need changing, because both variables are local.

The edge cases stay exactly as they are. A key with nothing after the colon still gives an empty value, because `Split` returns two pieces. A value containing a further colon still keeps only the text up to that colon for single-value tags. Only one trailing NUL is removed in those branches. I am not fixing any of these here, and the comments that describe them stay accurate under the new name.

A test should fix the current output on a small set of input lines. It should check that a model value ending in "\0" loses only that final character. It should check that "TAG_DATE_TIME:a:b:c\0" gives "a:b:c" under "Date Time", and that an exposure time of "1/60\0" shows as "1/60 s". It should also check that the list view gets one row per recognised tag, in input order, with the expected labels. If those pass both before and after, the rename is confirmed to be behaviour-neutral.